The character controller and the arrow and effect code around it are full of one-letter and throwaway local names: b, o, a, obj, d, _d, t. In the code that instantiates bracers, bows, pooled arrows and pool templates, and in the arrow's damage calculation, a reader has to trace each name back to know whether it holds a prefab or a live copy, a pool template or an active arrow, base damage or critical damage. I want these renamed to say what they hold so the pooling and damage code reads clearly. Behaviour must not change at all.

In the character controller, SetBracer and SetBow each take a parameter named b. Each one instantiates that object under bracerParent or bowParent and keeps the copy in bracer or bow. The comment already says the prefab itself is not used in play, so the parameter is really a prefab, and naming it bracerPrefab and bowPrefab makes the prefab-versus-instance split visible in the signature. CreateArrowPool instantiates o and takes a from it. That object is a disabled template handed to Pool<Arrow>, so templateObject and template describe it. CreateArrow takes a from the pool and positions it as the active arrow, so arrow fits there. Renaming that local to arrow will shadow a field of the same name if one exists. CreateArrowPool reads arrow.gameObject, which probably means there is such a field. CreateArrow never touches the field, so nothing there resolves differently, but I still want to check this before settling on the name.

The same naming appears elsewhere, so I do it consistently rather than in this file alone. ArrowMultiple.CreateArrowPool gets the same templateObject and template pair. FXSettings.Generate's obj becomes fxObject. In Arrow, the cached WaitForEndOfFrame field t becomes waitForEndOfFrame. The damage copies d and _d become hitDamage and criticalDamage. There the names matter most, because the bow bonus is computed from the original damage.damage while the bracer bonus compounds on the copy. A clear name for the copy makes that difference readable.

All of these are private fields, locals and parameters. Callers pass arguments by position, and C# parameter names only matter to named-argument calls, which I should grep for. I also have to make sure no serialized field is renamed: t is not marked SerializeField, so serialized data should not be affected. No test is really needed beyond a compile and a quick play check. The damage numbers in the comments, such as 120, 132 and 198, should still hold.